The payment history page shows only payments that are already cached on the device for the current contract account. When nothing is cached, for example on a fresh install or for a newly added account, the list stays empty and the user gets no explanation. The page should behave like the bills page. When the local cache has no payments for the account, it should fetch the history from the SAP service, store it locally, and display it. It should show a loading indicator while it fetches, and alerts in Hindi or English when there is no data or the fetch fails.

The page constructor gets the SQLite connection, sets up the UI, reads the CA number from IPreferences, and binds lstPayment directly to LoadPaymentsFromDB(CAN). Nothing ever fills that table from the server on this page. So the list depends entirely on some other code having cached payments for the CA. When that hasn't happened, the user sees a blank list with no message.

I want to keep the cache-first behaviour and add a fallback. I keep the loaded list in a variable, bind it, and only call out to the network when its Count is zero. The comments describe this as mirroring how bills are handled. I won't fetch every time, because the cache would then add nothing and every page visit would cost a server round trip. The fetch goes in an async void helper, since the constructor can't await. The helper keeps the short Task.Delay(500) that the bills flow is described as using before loading, then reads the BP number. It builds an OData filter on Partnerkey and Addselkey and doubles any single quotes in BP and CAN so the filter string stays well-formed. It shows a UserDialogs loading indicator with Hindi or English text depending on DashboardPage.Lang, calls App.SapClient.WhereAsync<ClsPayment> against URLS.ServiceNoti for ZMCF_PAYMENT_DETAILSSet with the "d.results" path, and hides the loader afterwards.

The result splits three ways. If Item1 has rows, I stamp each one with the CA number, because the service rows don't carry it and LoadPaymentsFromDB probably filters on CAnumber. Then I InsertAll inside a transaction and rebind the list. If Item1 is non-null but empty, I show a "Data Not Available" alert. If Item1 is null, I show Item2 as the service message when there is one, or else a generic "Payment History Fetching Problem" alert. All of these have localized titles and buttons, though a service message is shown as is. The BP can be null, and the null-conditional Replace copes with that without crashing. Whether the request is useful then is another matter.

ClsPayment has to be a table with a CAnumber column, and it needs to map from the service's JSON fields. I still need to check that, and check that IPreferences exposes GetBPNumber. A test should cover four things. An empty cache triggers exactly one fetch. A non-empty cache triggers none. Fetched rows end up stored with the current CA and show up on the next load. The empty-result and error paths each produce the right alert.